Assigning an evaluated annotation frame through an occurrence's EvaluatedFrame setter stores a frame on the master annotation that is remapped wrongly. References to evaluations end up in the wrong context. The stored frame should be properly expressed in the master's context, mirroring what the getter does in reverse.

The setter takes the incoming frame, which lives in this occurrence's context, and calls TryCreateRemappedCopy with a mapping that sends each referenced evaluation to its master through Occurrence.GetMaster. The result goes onto the master's EvaluatedFrame. Right now the source context argument is the master's Context and the target is this.Context. That is backwards. The value comes from the occurrence side and the copy belongs to the master, so the remap runs in the wrong direction even though the evaluation mapping itself points toward masters. The comment already describes the intended behaviour as the reverse of the getter.

The fix is to swap the two context arguments: this.Context becomes the source and ((IEvaluation)this.Master).Context becomes the target. The remap delegate stays as it is. I also leave alone the fact that the boolean result of TryCreateRemappedCopy is ignored, so a failed copy still assigns null.

A test should set a frame on an occurrence, read the master's frame back, and confirm that its evaluation references are the masters in the master's context. Reading the occurrence's getter afterward should round-trip to an equivalent frame.